The daily summary history window no longer builds. It still imports the retired PosTouch.Common namespace, and it calls the view model's Load with a loadFromDatabase argument that Load no longer accepts. The window should compile again and should still return to the first page of results when it opens and on each search.

In DailySummaryHistoryWindow, the Loaded handler unhooks itself, sets WindowState to Normal and calls viewModel.Load(loadFromDatabase: true). SearchButton_Click makes the same call. The view model's Load now takes a resetPage flag instead, so both named-argument calls fail to compile. The file also has a using for PosTouch.Common, which the wider cleanup is retiring; other files are dropping their imports of it too. Nothing in this file looks like it still needs that namespace, but the compiler will confirm that.

The fix is to drop that using and pass resetPage: true at both call sites. A fresh open and a new search should both start from page one, and that matches what the old flag did in practice. I'll keep the named argument so the intent stays clear at the call site. Other callers of Load probably need a look for the same rename. A test should check that searching after paging forward goes back to the first page.